The shield power can only be started from a button on the main menu, so players cannot raise it during a match. It should be usable from the in-game HUD while playing, and the main-menu shield button should go away. The rule tests must exercise the HUD path.

Today the scene builder puts a "ShieldButton" on the menu panel, wired to ui.UseShieldPower. The rule test clicks that menu button while the game is running. The HUD already has in-game power buttons such as HudSpeedButton, so the shield button belongs there instead, probably named HudShieldButton to match. I am dropping the menu button and keeping ShieldCountText on the menu. I am also creating HudScreen earlier, at the point where the player's joystick is built, and parenting the joystick to it. Hud() then reuses ui.hudScreen instead of creating it a second time.

HudScreen is built inactive. Because the button sits under it, the test setup has to call UiManager.Instance.hudScreen.SetActive(true), or the click would have nothing to hit. The test should still check that clicking HudShieldButton with shieldPowerCount at 1 gives health (2, 3). Whether the menu flow turns the HUD on at game start still needs a look.